The shared sheet footer cannot express two common confirmation cases. Some sheets need the primary button to start disabled until the input is valid. Other sheets confirm a destructive action and need the primary button styled as destructive. Today each sheet would have to reach into the footer's button afterwards, or do without. The footer should support both cases directly. Clearing a shown error label should also take less ceremony.

Today `Footer` in `Sheet` clears both footer sides and adds an optional Löschen button. It then adds a Cancel ghost button when `showCancel` is set; that button falls back to the localized "Abbrechen"/"Cancel" when the label is empty, and it has `IsCancel`. Last it builds `_primary` with `minWidth: 120` and `IsDefault`. That primary is always enabled and always drawn in the normal style. A sheet that wants a red "Delete" confirm, or a Save that stays greyed out until the input is valid, has no way to ask for it. I'll add two optional parameters, `primaryEnabled` and `primaryDestructive`, both defaulting to the current behaviour, so existing callers don't change. I'll pass `destructive:` to the primary button factory; I still need to check that the factory in `Ui` accepts that flag. After building, I set `_primary.IsEnabled`. I'm keeping `_primary` as a field so sheets can flip `IsEnabled` later as the input changes. I'm not adding a separate destructive footer method, because this keeps one code path. I'll also rename `cancelLabel` to `cancelTitle`, so any callers that pass it by name need updating.

One edge case is a disabled primary that still has `IsDefault`. Pressing Enter should then do nothing, and a test should pin that down along with the destructive styling. `ShowError` gets a default empty message, so `ShowError(label)` clears and hides the error.